In ComposeParts and the array-import path, there are two small maintenance problems. A local variable is used only once. The private generic helper is looked up by reflection through a hard-coded string literal, so renaming the helper would silently break array imports at runtime. The code should be tidied without any change in behavior.

ComposeParts stores objecttocompose.GetType() in objtype. Its only use is the next GetProperties call, with public, instance and static binding flags. Inlining the call removes the noise and leaves the property set and the loop over it unchanged. The bigger issue is in the array import path. It finds the private generic method CreateItemsArray with GetMethod and a literal string, then closes it over the element type and invokes it with the property, target and resolved types. If anyone renames that method, the compiler has no way to catch it. GetMethod then returns null, and the chained MakeGenericMethod throws a NullReferenceException only when an array import actually runs.

Using nameof(CreateItemsArray) ties the lookup to the real symbol, so a rename either updates it or fails to compile. I am keeping the reflection call rather than replacing it with a direct generic call, because the element type is only known at runtime. The binding flags also stay as they are. A test should compose an object with an array-typed import and check that the array is filled with the exported instances.